The calculator page's cumulative-image popup is coded against an offer-client call and a result shape that do not match the other tool pages. The page needs to request and display the cumulative image the same way as the rest, so the tool pages build together and behave alike.

Right now LoadCumulativeImged calls offerClient.GetCumulativeImg(json), checks state.IsSuccess, and passes state.Data into ImgsViewPage. Other tool code calls offerClient.LoadCumulativeImg and checks ServerState-style results: CumulativeImgedPage, and the quote page's LoadOfferImgNewed through LoadOfferImgNew. Those check status == 1 and read data (or error). So this page is the odd one out. I'll switch it to LoadCumulativeImg, test state.status == 1, and hand state.data, which ImgsViewPage takes as a url string, to the popup. The existing else branch stays. Elsewhere the clean-up is dropping stale usings, so I'll also drop ellavio.Logic.Component and ellavio.Logic.Http here, since they probably aren't needed any more.

I'm keeping the popup flow rather than pushing CumulativeImgedPage, because this page already shows ImgsViewPage with its save and close actions. A test should check two things. A status of 1 opens ImgsViewPage with the returned url. Any other status takes the else path and opens no popup.